In the auto-jobs class, a few local names say nothing about what they hold, and that makes the batching and settlement code harder to read than it needs to be. In the loop that sends gift-ticket activities to the WeChat mall, the activity is called `item` and the running counter is called `num`. In the two settlement-query jobs, the fetched settlements are just `list`. I want these renamed so each says what it holds. Behaviour must not change at all: the batch sizes, the filters, the logging and the calls made all stay exactly as they are.

The gift-ticket upload walks over `data` as `GiftTicketActivityM item`. It skips activities whose `Detail` is null or empty. When `Detail.Count` is above 80, it builds `tempList` entry by entry and keeps a counter `num`. It calls `SendAndUpdate` whenever the list reaches 80 or the counter equals `item.Detail.Count`, then starts a fresh list. Smaller activities go to `SendAndUpdate` in one call. The problem with the names is that the inner loop variable is `tempItem`, so having `item` as the activity right next to it reads like a pair of similar things when they aren't. And `num` doesn't say that it counts entries already added to batches.

I'll rename `item` to `activity` and `num` to `addedCount`. I'll also update the existing comment that refers to `num == Count` so it names the new counter. Otherwise the comment would describe a variable that no longer exists.

The two settlement methods each fetch `EvtatixLedgerSettle` rows through `EntityBiz<EvtatixLedgerSettleBiz, EvtatixLedgerSettle>.Proxy.ListByParams`. One filters on LedgerStatus '4' with a flow-id condition, the other on '1' with its own flow-id and record conditions. Both store the result in `list`, check null or empty, log "不存在需要查询的分账结算单" and return, then loop `foreach (var settle in list)`. Renaming to `settles` matches the existing loop variable `settle`, and it is clearer than `list`. Inside each method I need to change the null/Any check and the foreach source. I should still scan the bodies between declaration and loop for any other reference to `list`. The configuration checks in that stretch probably don't touch it, but a missed reference would fail to compile rather than misbehave silently.

I considered going further, for example pulling the batching into a helper or replacing the counter with chunking on the list index. That would change the structure, and the task is purely about readability with zero behavioural risk. The counter-based flush must also keep its exact semantics. For 170 entries it produces batches of 80, 80 and 10. When the count is an exact multiple of 80, the final batch is flushed by the size check, and the equality check then lines up on the same iteration, so no empty batch is ever sent. A straight rename preserves all of that trivially.

Edge cases don't shift. A null or empty `Detail` is still skipped without marking. The `> 80` threshold versus the `>= 80` flush is untouched. Each new batch list is still created fresh rather than cleared, so the list handed to `SendAndUpdate` isn't mutated afterwards. The settlement methods still return before reading configuration when nothing is found. No SQL filter text changes. Nothing outside this class should refer to these locals, since they are method-scoped.

For verification, the build is the main guard, because a leftover `list` or `item` would fail to compile. If the batching has a test, it should keep pinning the batch sizes for an input over 80, for example 170 entries giving 80, 80, 10. It should also cover an exact multiple of 80 producing no empty trailing call, and 80 or fewer entries producing a single call. For the settlement jobs, a test that an empty query result logs the info message and returns without iterating is enough to confirm nothing moved.